Importing or exporting calendar items through CSV does not report failures. If the export names a table that does not exist, or the import points at a CSV file that is not there, the error is swallowed and the operation goes on as if there were simply no data. The caller never learns the cause. Both cases should fail with an error that names the missing table or file. After a failed import, the same importer object should still be able to import a valid file.

The CSV import path opens an OleDb connection to the file's directory and runs "select * from [filename]". Its catch block copies ex.Message into a local strError that is never used, then returns the empty DataSet. A missing file therefore looks exactly like an empty one. The query method behind the export has a bare catch{} ahead of its finally, so a bad table name also yields an empty DataSet, and the real cause is lost. There is a second problem: the import appends the directory name onto ConnCSV itself. ConnCSV is probably a field, so every call grows the stored connection string, and a second call on the same ClsMSACSV instance would use a corrupted one.

I want the exceptions to propagate. Converting strError into a returned message or a status flag would need a new contract with every caller, and callers already treat exceptions as failures. So the import catch only rethrows, and the empty catch in the query method goes away. Its finally still closes the connection through CloseConnection. For the import, I build the connection string inline from ConnCSV plus the directory instead of assigning it back, which leaves the instance reusable. Other callers of these methods may have depended on the silent empty result and still need a look.

The test should cover three things. Exporting "NoSuchTable" must throw with that name in the message. Importing a FileInfo that does not exist must throw with the file's name in the message, which the driver probably includes. Then the same ClsMSACSV instance must import the real file and report "3 rows created", which proves the connection string was not left damaged.